Tapping the watch icon on a row in the search results only flips the row's watched flag. It does not do what the details screen's watch button does. The listing is not added to the device's watch list, and the watched screen, the drawer and other result lists are not told. Watching from a row should behave exactly like watching from the listing's details, so both stay consistent.

Today ToggleWatch in the details fragment does four local things. It flips IsWatching and sends the id-flags broadcast through LocalBroadcastManager. It then calls LocalCache.AddWatch or RemoveWatch with type 1, and finally, if online and logged in, pushes the whole cached watch list to the server. ListingSection's watch handler only sets item.IsWatched, so a row tap never reaches the broadcast or the cache. I pull the broadcast and the cache update out into an internal static SetWatch(context, listingId, watching) that both paths call. Making it static means ListingSection can call it without holding a fragment. I leave the server sync inside ToggleWatch, because it needs the hosting activity for authorization and settings, which a row adapter probably doesn't have. Whether row taps should also sync to the server still needs a look.

In ListingSection, the handler keeps setting IsWatched and then calls SetWatch with item.PKID and e.Selected, so unwatching from a row removes the entry too. The class summary should now say the icon acts like the details button. A test should click a result row's watch icon and check that the results view model's WatchList contains the id. It should also check that the call stack reaches LocalCache.AddWatch from ListingSection.OnWatch.